The action that ends a Shift+Alt rotation drag still declares its key and mouse triggers in the old input-profile vocabulary, while the other nesting actions use the revised one. It needs to be brought in line so it builds and releasing a modifier or the left button still commits the rotation.

Right now this end-rotation action builds its profiles with `KeyState.KeyUp`, a three-argument `KeyProfile`, and `ModifierKeyState.Press` on the modifier mouse-up. The sibling actions I'm updating at the same time all use `KeyState.Up` for key releases, pass a fourth boolean to `KeyProfile` (always `false`), and express modifier requirements as `ModifierKeyState.One` or `Two`. Against that revised API this file's names and signatures no longer fit, so it has to move with the rest rather than get a local shim. `MouseEvent.MouseUp` is already the right name here.

The four key-up profiles become `KeyState.Up` with `false`, like the cancel and multi-select end actions. For the modifier mouse-up I pick `ModifierKeyState.Two` because the start-rotation action uses `Two` over the same four Shift/Alt keys. Matching on the same value probably means the release is recognised in the same modifier situation the drag began in. Dropping a single modifier mid-drag is still handled by the individual key-up profiles, and a bare release by the plain `MouseProfile`. A test should check that releasing the left button with Shift and Alt held ends the rotation, and that letting go of either modifier alone also commits it.